The mission button script no longer compiles. It still refers to the old top-bar component, TeltaRelJSON, and to the old success status check, HtmlStatusCode.Success. Other mission screens now refer to the top bar as UpperBarJSON. This file needs to build against those same names, so that choosing a mission still records the selected stage and item textures still load.

Right now, selecting a stage sets TitleSceneScript.select_stage. It then finds "UpbarRoot(Clone)", gets its TeltaRelJSON component, and writes m_SelectMission before calling ToBriefing. The texture-load callback treats info.statusCode == HtmlStatusCode.Success as success. The mission scene, briefing and title scripts are moving to UpperBarJSON, which keeps the same members (m_SelectMission, m_SelectTitle, Nonce). This file is left behind. I will switch the GetComponent type to UpperBarJSON and compare statusCode against ConnectResponceInfo.STATUS_CODE.OK, which is the response type's own enum. That probably means the FenvaTo.Common using is no longer needed, so I will drop it. I should still check that nothing else here needs it.

I am keeping the lookup by clone name, as the sibling scripts do. It still assumes an active "UpbarRoot(Clone)" exists, and Find returns null without one. I want to confirm that STATUS_CODE.OK means the same thing the old Success value did, so successful responses still apply the texture. For testing, I want two checks. Selecting a mission should set m_SelectMission on the top bar. A successful texture response should assign the item texture.